Command replies misbehave in three ways. An over-long first line probably yields an empty message piece. A mention of a role that cannot be resolved crashes the reply. Replies in guild channels lose their embed fields, which DM replies keep. Replies should stay complete and reliable.

The splitter appends a line only while (buildingMessage + split).Length stays within 1995. When the very first line is already longer than that, the check fails while buildingMessage is still "". The else path then probably flushes an empty piece before the long line. That contradicts the comment saying a single over-budget line is sent as a piece of its own. Letting an empty buffer always accept the line fixes this without a separate branch, and later lines still split at the limit.

In the command-echo path, Program.idutl.getRole can probably return null, for example for a deleted role. Reading role.Name then throws. I'll skip the replacement when the role is null, which leaves the raw <@&id> text in place. The else branch that sends to context.Channel also passes null instead of fields to sendEmbed, so channel replies drop the fields that DM replies show. Tests should cover a first line over 1995 characters, a mention of a role that cannot be found, and fields appearing in a guild-channel reply.